The comment on the sword bleed bonus says the damage multiplier compounds on the shared spell parameters with every hit on a bleeding target. That is probably no longer true. It misleads anyone reasoning about damage scaling, so it should describe the real per-hit behaviour.

When any aura on the target has the status type "status:bleed", this code reads the "sword_bleed_bonus_damage" flag value, adds 1, and multiplies castSpell.Parameters.DamageMultiplier by the result. The existing comment warns that this compounds across hits because the parameters are shared. My understanding is that CastSpell.ProjectileHit sets DamageMultiplier back to 1 before each hit, which would make the bonus apply to the current hit only. I still need to confirm that reset in ProjectileHit before rewriting the comment.

If the reset holds, no logic needs to change. Only the comment does: it keeps the 0.25 → 1.25 example and states that the bonus is per hit and does not stack. Changing the multiply to an assignment would be a bigger step. It would also wipe out any other multipliers applied earlier in the same hit, so I won't do that. A test should land two consecutive hits on a bleeding target and check that each hit uses the same multiplier, not a compounded one.